The REST service covers only part of what clients need for accounting headers and their related documents. Today a client cannot fetch several headers in one call from a list of ids, cannot read, create, update or delete the "especial" variant of a header, and cannot save a batch of headers in one request. It also cannot generate the retentions for a given header or copy a header's account statement. The web and other REST clients need all of these so they stop relying on other channels or on one request per record.

The contract already exposes a few operations for accounting headers. EncabezadosContCantidad takes a header id as a string. AbonaDocFillsCombos is a GET with a query parameter. Encabezados_ContDeleteALL takes an int header id and returns an EntidadBaseUI. Every GET uses WebMessageFormat.Json for request and response and WrappedRequest as body style, with its parameters bound from the query string in the UriTemplate. Single-record create, update and delete for Encabezados_Cont live elsewhere in the same partial LansazoServiceRest class. They share one helper and return ModificacionUI_V2. Nothing in the contract serves the other cases a client now needs, which is why those cases cannot be reached over REST at all.

I am following the existing conventions and not inventing new ones. The reads are GETs. The one that takes several ids gets them as a single string query parameter, ids, the same way EncabezadosContCantidad takes its id as a string. The retentions call and the statement copy take an int id, as Encabezados_ContDeleteALL does. For the writes, I give each entity one UriTemplate and let the HTTP verb pick the operation. POST creates, PUT updates and DELETE deletes. Each one binds a JSON body directly with WebMessageBodyStyle.Bare, so the client sends the object, or for the "varios" case a List<Encabezados_Cont_NoRef>, with no wrapper. The other option would be one operation with an action parameter. That would break the pattern already used for the single-header saves, where the action is the only difference between the three calls.

The new writes return bool and not ModificacionUI_V2. That matches what I want clients to see for these entities, but it also means a client gets less detail than from the single-header save. With the service's convention of logging through Mensajes and returning a default value, false is the only failure signal. The list and IEnumerable reads will likewise return null on an internal error. The lazy Select behaviour noted in VExtractoCuentaGet also matters here: if an implementation returns a deferred query, conversion errors can escape the try. For GenerarRetenciones and the statement copy I am returning List<> types, partly so the work runs inside the method.

There are edge cases in the ids string. It can be empty, contain values that are not numbers, have stray separators, or name ids that do not exist. The contract leaves parsing to the implementation, which must decide whether to return an empty sequence or null. Some hosts or proxies may not accept a body on DELETE with Bare style, so that path needs checking from a real client. An empty list sent to the "varios" saves should probably succeed without doing anything and not return false.

Several other pieces have to change with the contract. LansazoServiceRest must implement every new operation, or the build fails. I expect those implementations to go into their own partial files beside the ones that already split out VExtractoCuentaGet and the EncabezadosCont saves. The NoRef types Encabezados_ContEspecial_NoRef, GenerarRetenciones_Result_NoRef and GetEstadoCuenta_Result_NoRef need to exist, with conversions to and from their entities. The data layer needs matching queries and procedures, and these probably still need a look. GenerarRetenciones_Result_NoRef is referenced under DataAccess, so the namespace qualifier has to resolve.

The tests should check that each route resolves and that POST, PUT and DELETE on the same template reach the right method. They should check that a bare JSON object or list deserializes correctly, and that the ids string handles single, multiple, empty and malformed input. On an internal error the writes should return false and the reads null.